When the bid-opening screen is reopened for a two-stage tender, it restores the wrong progress node. If the technical check result has been saved, that node is always restored. This happens even when the commercial file has since been decrypted or the commercial check has been finished, so users land at an earlier step than where they stopped. The restore should pick the most advanced step reached, in this order: commercial check, commercial decryption, technical check, technical decryption, sign-in. The level-one refresh should still fire when the commercial check is the step restored.

In UpdateTwoStageNode the code probes saved state in a fixed order and returns on the first hit. First it calls GetCheckDecryptResult(OpenBidFileType.TechPoint). Next comes a GetDecryptResult lookup, which the existing comment says is keyed by the file title and which is probably the commercial file. Then it calls GetCheckDecryptResult(OpenBidFileType.BusinessPoint), then GetDecryptResult("投标文件（技术标）"), then sign-in. Only the commercial-check branch calls RefreshLevelOneNode. Because this is first-match-wins, the order has to run from the latest step back to the earliest. The technical check result stays saved after the tender moves on to the commercial stage, so the TechPoint probe matches first. The code then restores 技术标检查结果 and returns before it ever looks at the commercial decryption or the commercial check.

My fix is to swap the two check probes. The BusinessPoint check moves to the top and finishes the 商务标检查结果 node, and it keeps its RefreshLevelOneNode call. The TechPoint check moves to the third slot and finishes 技术标检查结果. The commercial-decryption probe stays in second place, which now matches the intended order. I prefer reordering to adding guards inside each branch, such as skipping the tech check when commercial data exists. Guards would spread the ordering rule across several branches, while a single descending list is easy to read. The leading comment describing the order must be updated to match.

Some edge cases remain. FirstOrDefault can return null if a node type is missing from lstSystemNode, and neither branch guards against that. I will leave that alone but note it. A test should set up several saved-state combinations and check which node gets finished. With both check results present, the commercial check should be restored and RefreshLevelOneNode should fire. With the technical check plus commercial decryption present, the commercial decryption node should win. With only the technical check present, the technical check node should be restored without the level-one refresh.